The login-success event on GameHubClient has a misspelled name ("Succeded"). It is public and shows up wherever code subscribes to it, so the typo spreads to callers and looks sloppy. It should be spelled correctly, and every subscriber should keep working.

Right now GameHubClient declares a public event, HubLoginSucceded. It is raised after a successful login, once the tokens are stored, and next to it are HubLoginFailed and the game-reference events. The welcome screen already names its handler OnHubLoginSucceeded, spelled correctly. So the subscriber and the event it hooks into don't match. The only fix is to rename the event itself. Adding a correctly named alias next to the old one would leave two events to keep in step for no benefit.

Renaming a public event breaks every subscriber at compile time. That is useful here, because the compiler will list them all. In the welcome screen, both the `+=` in setup and the `-=` in teardown have to change, or the project will not compile. Other subscribers may exist elsewhere in the project and still need a look. A test would check that a successful login still raises the renamed event exactly once and that a failure raises only HubLoginFailed.